The monster status window code is full of explicit `(int)` casts on values that are probably already integers. These include the system switch IDs passed to `isSystemSwitch`, the tab IDs stored in `_aTabId`, the couple count shown on the status tab, the menu cancel result, and the character window image type. The same kind of clutter appears across the UI code, where results of `createResource` are cast to `MovieClip`. These casts make readers wonder whether a real conversion is happening. I want them gone wherever they do nothing, with the screens behaving exactly as they do today.

Today `MonsterStatusWindow` wraps several values in `(int)` before using them. These are `ProfileSystem.SYSTEM_SWITCH_ID_SEED` and `SYSTEM_SWITCH_ID_RELEASE_TUTORIAL` passed to `isSystemSwitch`, `_TAB_ID_STATUS`, `_TAB_ID_SKILL` and `_TAB_ID_RESIST` pushed into the `_aTabId` ArrayList, and `profMons.m_numCouple` handed to `_setStatusInt`. The list continues with `WindowMenu.RESULT_CANCEL`, compared against `ResultFlag` in `_cbClickStrategyMenu`, and `CharaWnd.IMAGE_TYPE_LOCAL_FILE`, passed to the `CharaWnd` constructor. My reading is that each of these is already declared as an int, so the casts are pure noise. I still need to confirm every declaration before I touch it.

Not every cast is redundant. The check on `ProfileUser.ClearId.ID_OPEN_PROF_STATUS` casts an enum member to int for `isClearMission`, and that conversion is required, so it stays. Elsewhere, `ProcessMain.PRIORITY.ERROR` is cast for `getPriority`, which is the same enum-to-int situation. The rule I'm applying is narrow: drop a cast only when the source type already matches the target. Dropping casts on enums would not compile anyway.

The risky spot is the ArrayList. When `_TAB_ID_*` values go in through `Add`, they are boxed as whatever their static type is. If any of them were a short or uint instead of int, the code that reads `_aTabId` back and unboxes to int would fail at runtime, and the compiler would not warn me. So I must check those declarations and the unboxing sites specifically. The other sites are less dangerous. If `m_numCouple` or `IMAGE_TYPE_LOCAL_FILE` were a float or long, the call would stop compiling. If `RESULT_CANCEL` were a different integral type, the `!=` comparison would still behave for realistic values, but I'd rather know it is int. I also want to check whether `isSystemSwitch` or the `CharaWnd` constructor has overloads, since a type mismatch could quietly change which overload is picked.

The same cleanup runs across the other UI classes. They cast the result of `ResourceManager.getInstance().createResource` with `(MovieClip)` or `as MovieClip`, and in one place as `pumpkin.display.MovieClip`. That strongly suggests `createResource` is typed to return `MovieClip` already, which makes both forms redundant. One nuance needs a look. With `as`, a wrong runtime type gives null, and some callers check for that, such as `DeviceState` testing `_mc == null` and `MiniAreaMap` asserting non-null. If the return type is statically `MovieClip`, those null checks still cover a missing resource, so the behavior holds. I need to confirm that signature before relying on it. Casts on children fetched by `getChildByName` keep their `as MovieClip`, because those lookups probably return a more general display type.

I'm doing this as a blanket, type-checked removal rather than adding helper wrappers or typed constants. Nothing new is needed: the declarations already carry the right types, and the casts only hide that fact. Keeping each edit to deleting a cast leaves control flow identical and makes review mechanical.

For verification, the project should build cleanly first. After that, the behaviors worth pinning down are these. With the seed switch on, the Seed and equip buttons stay hidden, and the release-tutorial switch still gates the status tutorial. Cycling through the status, skill and resist tabs must still resolve the right tab IDs, since that exercises the unboxing. Cancelling the strategy menu must leave `m_strategy` unchanged, the couple count should still display against its 999 cap, and the character window should open with image 42 as before.